The revoke-permission wizard no longer builds. The shared routines it uses are no longer reachable under the module name it calls: the duplicate-account check, SID-to-name translation, and the bold/normal text writers for the summary. The control its reset handler is wired to has also been renamed. Other permission wizards have the same breakage. I want this wizard to compile again and work exactly as before. Adding accounts, listing explicit accounts per folder or file, the reset action and the summary text should all stay unchanged, because users rely on that summary before they run a revoke.

Today the wizard sends every helper call through AccountProfileManager. Before adding an account it calls ListItemPresent, and that check matches by account name only. While it walks the explicit access rules of a directory or file, it calls TranslateAccountSid to get the display name. It builds the whole summary in NotesTextBox with MakeBold and MakeNormal. The reset routine OnResetClick is wired to the reset control by a Handles clause on cmdReset.Click.

Those routines are now grouped under DomainTreeHelpers, and the other wizards (frmBRWizardForPermission, frmPowerSearchWizard) are being moved over to it in the same way. This form still names the old module, so each call fails to resolve. The Handles clause also needs a WithEvents field with the given name. The designer half of this form probably no longer declares cmdReset, and the button that now plays the reset role is SelectAllButton. I still need to check that against the designer file before I commit to the name. A Handles clause that points at a missing field is a compile error, not a silent failure.

I could keep a thin forwarding module under the old name so that no call sites change. That would keep two names alive for the same routines, and the other forms are already calling DomainTreeHelpers directly. So I am changing each call site to the new qualifier and keeping the argument lists as they are. The signatures look the same from how they are called: ListItemPresent takes the list view and a name, TranslateAccountSid takes the identity reference, server name, export path and last folder path, and MakeBold and MakeNormal take text and the rich text box. If any of those differ under the new module, the compiler will show it.

The summary has to come out the same, so I need to keep its quirks. The blank bold lines still separate the sections. When RevokeMode is 0, the account and permission sections are skipped entirely. ReplaceRadio prints "All existing explicit accounts." and no list follows. The folder loop still numbers from _aceCount + 1 and moves the shared _aceCount field. When neither InheritCheckBox nor DenyCheckBox is checked, the "Access control type:" heading appears with nothing under it. On the listing side, an account with separate allow and deny rules still gets two rows with the same path as the key. For files, the call itself still excludes inherited rules. None of this should move. The only thing that changes is which module these calls go to.

The reset body stays exactly as it is. It clears lvwSelectedAccounts when it has items, and then resets the profile selection. Only the control it listens to changes. If SelectAllButton has a caption or other wiring that suggests a different action, that is a designer question I should raise, and this handler should not try to answer it. Beyond this form, every other caller of AccountProfileManager needs the same update. A project-wide search will show whether any remain.

Tests should pin down behaviour, not names. Adding the same account name twice should leave one row, with the last row selected after the first add. For a folder with known explicit rules, the listed display names should match what TranslateAccountSid returned before. For a fixed set of options, including RevokeMode 0 and the case where neither checkbox is checked, the summary text should be identical to the current output. Clicking the reset control should empty the selected-accounts list.